The transition annotation parser is cluttered with redundant explicit casts. Every value stored into the result dictionary is wrapped in an `(object)` cast. Every enum comparison boxes its argument by hand. The result of `Split` is cast to `IEnumerable<string>` before `ToList`. This noise makes the parsing of protein IDs, sequences, charges, fragment ion details, intensities and iRT harder to read and review.

I want these methods to read as plain, idiomatic C#, without unnecessary casts. Parsing must behave exactly as before: the same keys, the same value types and the same exceptions. Similar cast noise elsewhere in the project should be tidied the same way.

The parser has three routines that fill a dictionary keyed by `EnumMTFKeys`. The first matches the `detectBGSmProphetGSFormatRegex` pattern. The second works with the three BGS regexes, `match1` to `match3`. The third splits a separator-delimited elution group string. All three write their values with an explicit `(object)` in front: protein IDs, peptide sequences, `int.Parse` results for charges and fragment numbers, `SafeParse` results for relative intensity and iRT, and transition IDs. In the split routine, each key comparison is written as `Equals((object)EnumMTFKeys.x)`, and the array from `Split` is cast to `IEnumerable<string>` before `ToList<string>()` is called.

Nothing here is broken. The casts only add noise. The dictionary's value type is probably `object`, since otherwise the explicit casts would not compile as the target of the indexer. Assigning a string, int or parsed number to it converts implicitly, with the same boxing the cast did by hand. So I can simply drop the casts, and the stored runtime types stay the same: strings for IDs and sequences, ints for charges and ion numbers, and whatever `SafeParse` returns for intensity and iRT.

The enum comparisons work the same way. Calling `Equals` on an enum value resolves to the `Equals(object)` overload whether or not I box the argument myself, so removing the cast changes nothing about which method runs or what it returns. For `Split`, a `string[]` already satisfies `IEnumerable<string>`, so `ToList<string>()` binds directly. I considered going further and rewriting the if/else chain as a switch on the key. That would change the structure of the code, not just its noise, and I want this to be a pure readability pass with no chance of changing behaviour, so I keep the chain as it is.

The edge cases should all be untouched, and I want to be sure of that. A sequence with ASCII modifications still sets `tg_aminoAcidSequenceWithASCIIMod` and `tg_userModifiedSequence` to the raw text and stores the stripped residues under `eg_aminoAcidSequence`. The `finalPointCurrentFormat.Replace` step before `SafeParse` stays in place for `REL_INT` and `IRT`. The trailing-separator handling and the empty-string case in the split routine do not depend on the cast. The elution group ID is still skipped. The two error paths remain as before: the exception when none of the BGS patterns match, and the one when there are more fields than keys.

The same pattern shows up elsewhere. In the GUI code that builds a formula string, `formula.IsotopeCountDic.Values` is cast to `IEnumerable<IsotopeCount>` before `OrderByDescending`. A dictionary's value collection already implements that interface, so the cast can go and the ordering chain stays the same. Other files probably carry similar redundant casts, and they need a look so the cleanup is consistent. Each one needs the same check: does removing the cast change overload resolution or the static type? A cast that does that is not redundant and must stay.

For tests, I want to pin down that each parse routine returns the same dictionary contents as before. That means the same set of keys, and the same runtime type for each value: `int` for precursor charge, fragment ion number and fragment ion charge, and `string` for protein ID, fragment ion series, isotope label and transition ID. It also covers a modified and an unmodified peptide, an input with and without the trailing separator, and inputs that should still raise the format exceptions. Comparing these results against known inputs is enough to confirm the cleanup is behaviour-neutral.